The application object exposes BeforeResponse and AfterSessionComplete events and raises them at several points in the session pipeline, but they seem to be unused. That leaves a public hook contract with no purpose. Remove both, keeping BeforeRequest and session states unchanged.

Today the class declares three static events. DoBeforeResponse and DoAfterSessionComplete raise the second two through the same Raise helper as BeforeRequest. The session code calls DoBeforeResponse right after it sets AutoTamperResponseBefore once Exchange returns. It calls DoAfterSessionComplete wherever a session reaches Done or Aborted: the normal path, the tunnel paths, the locally served response, the abort path, and one call in another file. Probably nothing subscribes to either event. Callers that want per-session notifications already have the onStateChange overload of SendRequest. Before deleting, I still need to search the whole project, including tests, for any handler attached to them.

I would rather remove them than keep them. Leaving unused hooks implies a guarantee I would have to keep consistent across every exit path. Every call site has to go, or the build breaks. The state assignments to Done and Aborted must stay exactly where they are. A test should confirm that sessions still end in Done or Aborted and that BeforeRequest still fires.